Start and end dates stored as "month.year" text come out inconsistent. Setting a single-digit month gives values like "3.2020" instead of "03.2020", and a null month leaves a bare ".2020". The stored start and end strings should always carry a two-digit month, so the saved format stays uniform and can be parsed reliably.

Each of the start (m_strRozpoczecie) and end (m_strZakonczenie) fields holds a "month.year" string behind separate month and year properties. The month setters join the incoming value with the current year, for example value+"."+ROZPOCZECIE_ROK. So "3" is stored unpadded, and null becomes an empty month. The year setters rebuild the string from the month property's getter (ROZPOCZECIE_MIESIAC, ZAKONCZENIE_MIESIAC), not from the stored text. Whatever form that getter returns, probably the unpadded one, goes straight back into the field.

In the month setters, I coalesce null to an empty string and left-pad to two digits with '0'. In the year setters, I take the month segment straight from the stored field by splitting on '.', pad it the same way, and append the new year. Padding at write time keeps every path producing the same shape, and the getters stay as they are. Whether either field can be null when a year is set before any month still needs a look, because Split is called on the field directly. Tests should cover: month "3" giving "03.<year>"; null month giving "00.<year>"; setting the year after the month keeping "03"; and a two-digit month staying unchanged.